Several comments in the board script carry worked examples with concrete numbers: blocks per side for board widths 8 and 6, the scatter rows on a 14-row board, a sample merge of two 2x2 groups, the balance value at 16 seconds, and a 50% colour chance. Each depends on a board size or tuning value that can change, and the merge example uses two groups that do not overlap in a function about overlapping groups. The comments should state only the general rule, so they stay correct when sizes or tuning change. Game behaviour must stay exactly the same.

The code these comments sit on is correct, and the examples are arithmetically right today. setupGrid fills the first 4 and last 4 rows, so a width of 8 gives 32 blocks per side. In the scatter loop, scatterRowEnd is 3 for player 0 and grid.GetLength(0)-1 for player 1. UnityEngine.Random.Range has an exclusive max, so player 1 lands in rows height-4 to height-2, which on 14 rows is 10 to 12. In tryMergeGroups the new corners are the min of the top-lefts and the max of the bottom-rights. In the balancing block, speedAdv is Mathfx.map(timeSinceGameStart, 2, balanceTime, 1, 0), and match is the clamped weighted sum.

The problem is that the examples are tied to values outside the comment. "At 16 seconds it is 0.5" holds only while balanceTime is 30. The block counts hold only for widths 8 and 6, and "a 14-row board" is one particular height. The 50% figure holds only for the chosen inputs. The merge example uses groups at (0,0) and (2,0), which are 2x2 and so do not overlap. That sits oddly in a function described as merging overlapping groups and could mislead a reader. Once a board size or a balance constant changes, these sentences silently become wrong, and nothing flags it.

I considered keeping the examples but phrasing them in terms of the constants, for example "at the midpoint of balanceTime". That adds text that still has to be kept in sync, and the general rule already says it. So I am cutting the examples and keeping the rule sentences. The setupGrid summary keeps "first 4 and last 4 rows". The scatter comment keeps the row ranges expressed through height and the note about the exclusive max. The merge comment keeps "bounding box of both groups". The speedAdv comment keeps its endpoints of 1 at 2 seconds and 0 at 30 seconds, which match the mapping and the stated 30-second balancing window. The match comment replaces the 50% example with the plain statement that each cell past lowBound takes the group colour with chance match. That still needs a look at how match is consumed, but it restates what the example implied in general form.

Nothing executable changes. The Random.Range bounds, the min/max merge logic, the weights and the PlayerPrefs check all stay as they are. No other file references these comments, so nothing else has to move with them.

Because this is comment-only, there is no behaviour for a test to pin down beyond the script still compiling. If anything is worth guarding, it is the facts the remaining comments assert, since those are still claims about the code. One check is that the scatter rows for player 1 never reach the last row or the last column. Another is that speedAdv is 1 at 2 seconds and 0 at balanceTime.